The default dimetric and isometric views appear twice among the predefined projections: once as the plain Dim and Iso entries, whose icons follow the inverted Z axis setting, and again as DimSW and IsoSW, whose icons ignore it. They are the same view, so users see duplicates and two different icons for one camera direction. There should be one south-west dimetric and one south-west isometric view, and their icons should reflect the inverted Z axis setting.

The icon converter switches on CcPredefinedProjection. The Dim case checks ProjectSettings.Instance.IsInvertedZAxis and returns either __Projection_1DrawingImage or its inverted variant, and Iso does the same with the __Projection_2 images. DimSW and IsoSW have their own cases that always return the fixed ProjectionDimSWIcon and ProjectionIsoSWIcon. So one view has two enum values and two icon paths, and only one of them handles the inverted Z axis. I fold the plain values into the SW ones by relabelling the Dim and Iso cases as DimSW and IsoSW, which keeps the Z-aware icons. I then drop the old fixed DimSW and IsoSW cases, because C# does not allow duplicate case labels. I could instead keep Dim and Iso and send the SW values to the same branch. That would leave the duplicate enum members that cause the problem, so I reject it.

Outside this converter, the Dim and Iso members probably leave the enum. Every place that uses them needs checking: camera setup, menus or toolbars that list the projections, and any saved settings or project files that store a projection by name or number. Old data that holds Dim or Iso may need mapping to the SW values. The ProjectionDimSWIcon and ProjectionIsoSWIcon resources will probably become unused. The note that the setting is read on each call, so a binding only updates when it is evaluated again, still applies. A test should check that DimSW returns __Projection_1DrawingImage when the Z axis is not inverted and the inverted image when it is, that IsoSW does the same with the __Projection_2 images, and that neighbours such as DimSE and IsoSE still return their own icons.